In UIGameTanks, some names make the code harder to read than it needs to be. The GetRenderTexture overload that takes a Vector2 calls its parameter "resulation", which is a misspelling. The two methods that rotate the left, middle and right tank slots also hold the tank being pushed off screen in a variable called "temp", which hides its role. I want these names to be correct and self-describing so the rotation logic reads clearly. This is a pure readability cleanup, so no behavior should change.

The Vector2 overload of GetRenderTexture truncates x and y to ints and forwards them to the int overload. Its parameter is spelled "resulation". Renaming a parameter does not change the method's signature for callers in this class. C# named arguments would break if anyone wrote "resulation:" at a call site, though, so that is worth a quick search of the project before renaming.

In the forward rotation, the old leftTank goes into "temp" before the slots shift left and rightRank takes newTankController. Later, if it is non-null, its xTimePos is reduced by distance and CustomTankDestroy runs on it. The backward rotation mirrors this: the old rightRank goes into "temp" and is pushed right by distance / 2 before being destroyed. In both methods the variable holds the tank leaving the visible set, so "outgoingTank" says what it is. That matches the existing comments, which already call these "the outgoing left tank" and "the outgoing right tank". I'm keeping the same name in both methods because the two are symmetric. The null checks, the offsets, and the order of operations all stay exactly the same.

The misspelled field rightRank also deserves a better name. But it may be referenced or serialized elsewhere, so I'm leaving it alone here instead of widening the change. No test needs new assertions. The existing behavior, including which tank gets destroyed and where it ends up, should simply still hold after the renames compile.